When the player revives from the game-over results screen and later loses again, the failed-stage cross from the earlier game over stays on its stage icon, so crosses pile up. After a revive and a later game over, only one cross should show.

When the panel is enabled, the code walks the stage icons. On the first uncleared stage, where i equals progress.clearedStages.Count and i is not stageIcons.Length, it instantiates cross, parents it to that icon and scales it in with iTween. The instance is only a local variable. The revive path calls LoadState, reloads the floor, turns off the GameOver background and deactivates the panel, but it never removes the cross. The next time the panel opens, a new cross is added next to the old one.

I will keep the cross in a field and destroy it in the revive path before deactivating the panel. I could instead scan the icons' children in OnEnable, but that is more fragile than tracking the one object I create. The loop condition matches at most one index per pass, so one field is enough. If no cross was made, the field is null, and I should check that calling Destroy on it is harmless. Destroy takes effect at the end of the frame, so the test should run the host for a couple of frames and then assert that exactly one "Cross(Clone)" Image exists.